The message-box helper for this platform no longer matches its base class after the shared dialog contract changed. The question dialog now takes a scrollable option and returns a value, so the override fails to compile. It needs to match the contract again so the platform builds and question dialogs keep working.

Right now ShowQuestionWithButtonsReal returns void and takes id, title, message, buttons, the finished callback, owner and the checkbox text. It sets _IsDisplayed, shows the dialog with no parent form because the owner is dropped, and clears _IsDisplayed afterwards. Then it calls finishedAction with the index from MessageBoxForm.ConvertDialogResultToIndex and the checkbox value. The base class now declares the method as returning object and adds a trailing bool scrollable, so this override no longer matches. The rest of the shared interfaces are moving the same way, with new Init parameters and new progress-helper methods across other views.

I'll change the signature and leave the behaviour alone. The dialog here is modal, and finishedAction has already run by the time the method returns, so the caller has nothing left to hold on to. The method can return null. The form probably has no scrolling mode, so I'll accept scrollable and ignore it rather than rework the form. Callers in the base class still need a check that a null return from this platform is handled. A test should check that finishedAction still gets the converted index and checkbox value, and that the method returns null.